Objects created in design-light mode, such as XML objects, view definitions, class settings and view schemes, are marked visible to everyone. Other screens decide what to list by checking a different visibility value, so some of these objects may never show up there. Visibility should mean one thing everywhere, so that anything marked visible appears wherever visible items are listed.

In design-light mode this designer makes each new xmlObject, viewDef, classSettings and viewScheme ReadOnly and sets its Visibility to QuanoLix.Visibility.All. Elsewhere, code tests for Public (drill-down view lists, business function lists, public schemes) or for Global (property controls). So a view that design-light mode marks All fails a `vw.Visibility == Visibility.Public` filter, even though it was meant to be visible. The cause is that All, Public and Global all express "visible" and are used inconsistently. I could make each filter accept all three values, but that leaves the ambiguity in place for every future caller. Instead I'm settling on a single Visible value, assigning it in all four design-light branches here, and using it in every other place that sets or compares visibility.

The risk lies in stored data. One query builds its WHERE clause from the value's ToString, and definitions are read back from XML. Records saved as "All", "Public" or "Global" probably need mapping or migration, and that still needs a look. A test should check that an object created in design-light mode is ReadOnly and Visible, and that it then appears in the filtered view and scheme lists.